The Amazon Italy source cannot locate the front and back cover pages. Its cover-page patterns look for German labels ("Buchdeckel" and a "…fcckseite" ending), which Italian pages never contain. It also reports its site name as "Italy, Italy" and not "Amazon, Italy". Italian books need their covers found, and the source needs a clear name.

The Amazon_it constructor sets RegFrontCoverPage and RegBackCoverPage. They look for a bracketed entry whose quoted label is followed by a page number and another number. The labels they expect are "Buchdeckel" and something ending in "fcckseite". Those are German words, so on amazon.it reader data the patterns probably never match and no cover page number is found. I am changing the labels to the Italian ones, "Copertina" for the front and "Quarta di copertina" for the back. The capture group and the number format stay as they are.

A possible edge case: "Copertina" also appears inside "Quarta di copertina". But the pattern anchors it right after the opening bracket and quote, and the casing differs, so the two should not clash. The SiteName getter joins the literal "Italy" with Country and gives "Italy, Italy". I am using "Amazon" as the prefix, as the task asks. A test should check that each pattern pulls the right page number from a sample Italian entry, and that SiteName reads "Amazon, Italy".